Under Mono, pressing the back button in an input dialog leaves the main window disabled, so the user cannot continue working. The back button should close the modal dialog cleanly, just as OK does. The sketch tooltip while moving the mouse should also follow the cursor and disappear when there is nothing to show.

SetOkAndBackaButton wires up each input dialog. It makes the OK button the AcceptButton, and it makes the third button the CancelButton when there is one. The back button gets no DialogResult, so it probably only hides the dialog. Under Mono a Hide on a dialog shown with ShowDialog does not give the owner back its enabled state, and the main window stays greyed out. The simplest fix is to copy OKButton.DialogResult onto BackaButton. Clicking it then ends the modal loop the same way OK does, and the dialog's own Status still tells previous apart from OK. The other choice is to call Close inside every dialog's back handler, but that touches every dialog, while this one central spot already covers them all.

In the mouse-move handler, SetToolTip only waits for hover. I will call Show at an offset from the cursor and Hide when the text is Nothing. A test should show the dialog modally over caeApp.frm and press btnBacka. It should then check that the status is ePrevious, that the main form is enabled again, and that the dialog closed before a timeout.